When the demographic export builds the service protocol configuration for a service, it looks up the command facility without regard to which service is being exported. With several services, the wrong facility's protocols can show up. Each service's protocols should come from that service's own facility.

Right now ServiceProtocols takes serviceID but fetches the command facility with db.GetValue("SERVICES.CMDFAC_ID"), which carries no service filter. It probably returns whatever the current or first SERVICES row gives, so a multi-service export can tie protocols to the wrong CMDFAC_ID. The fix is to scope the lookup by the serviceID that is already passed in. I'll use db.GetValues with a SERVICE_ID= qualifier and take FirstOrDefault, following the filtered-lookup style the db helper seems to support.

FirstOrDefault gives null when no row matches, so I still need to check that the code that uses cmdfacID copes with null, just as it must have coped with an empty value before. A service with more than one row should simply use the first. A test should set up two services with different command facilities and check that each one's dConfiguration.10 protocols come from its own facility.